The class that is supposed to list only localization resource keys also holds things that are not text keys: aliases to the auto-clean setting names, a page key for the cleaner, and several Segoe Fluent glyph codes dressed up as "CommonConfirm", "CommonClose" and similar. The startup-services keys also carry an opaque "OptP23" prefix that says nothing about the page. Readers cannot tell which members really resolve to text, and a glyph or setting name can be passed to the localizer by mistake. Tidy this so the class holds only resource keys under readable names, with resource lookups, saved settings and dialog icons unchanged.

Today LocalizationKeys is a grab bag. Most members are resource names, but Cleaner_Scheduler_DayOfMonth, DayOfWeek, Enabled, Time and Type are just aliases for SettingKeys.AutoClean* values, PageClean is the string "cleaner" that CleanerViewModel hands to the loading policy, and CommonClose, CommonConfirm, CommonOk, DialogTitleCleanConfirmation, OptimizerTweakDialogPrivilegePrompt and OptimizerTweakDialogRequiresAdminAction are raw Segoe Fluent code points. The class doc comment even admits this. The trouble is that the names lie: CommonConfirm reads like a button caption, but StartupServicesViewModel passes it as a dialog icon, and the scheduler code persists settings through names that look like text keys.

My plan is to send each of these to the place that owns that kind of value and have callers name the owner directly. Setting reads and writes in CleanerViewModel use SettingKeys.AutoCleanEnabled, AutoCleanFrequency, AutoCleanTime, AutoCleanDayOfWeek and AutoCleanDayOfMonth; since the old constants were aliases of exactly these, the stored setting names do not move and existing user settings keep loading. Page keys go through AppPageKeys, Cleaner for the cleaner and StartupServices in place of ModuleNames.OPT_P23_PAGE. Glyphs get named members on SegoeFluentIcons: Admin for E7EF, Broom for EA99, Cancel for E711 and CheckMark for E73E, the same code points as before, so the dialogs look identical. I prefer this over keeping the aliases with a comment, because an alias keeps the misleading name available and the next caller will reach for it again.

The page-key swap is the part that needs care. The loading policy keys its auto-load decision on a string, so AppPageKeys.Cleaner has to carry the same value as the old "cleaner", and AppPageKeys.StartupServices has to match whatever OPT_P23_PAGE held, or the auto-scan and auto-load on page entry will quietly stop. I still need to check those values and how the policy's configuration names pages.

For the OptP23* keys I rename the constants to StartupServices* but deliberately keep the string values as "OptP23ConfirmBody", "OptP23StatusReady" and so on. Renaming the resource entries too would touch every language file for no benefit to users, and a mismatch would only show up as the key text leaking into the UI, because LocalizationService falls back to the key itself. The constant name is what developers read; the value is what the resource files contain.

Beyond the two view models, every other use of the removed members has to move. The two E7EF constants are probably used in the optimizer tweak dialogs and should become SegoeFluentIcons.Admin, and CommonClose and CommonOk likely have callers that want Cancel and CheckMark; I need a project-wide search for each removed name before compiling. While I am in these methods I also rename misleading locals, requiresAdmin to adminPathCount in the clean confirmation and confirmCounterAccent to confirmed in the preset confirmation, since neither old name describes its value. The doc comment shrinks to mention only the two members that still carry a licence tag searched in Core error text, which stay as they are.

A test should pin down that the glyph members keep their exact code points, that each StartupServices* constant still equals its OptP23 resource name, that the scheduler save and load round-trip through the same SettingKeys names, and that the loading policy still auto-loads both pages on entry. A reflection check that every LocalizationKeys member except the licence tags resolves to an existing resource would stop non-key values from creeping back.